The documentation controller still uses the old "no template" value, VEDataTemplateType.Empty, in its macro-execution paths. The rest of the documentation module is moving to a consistent naming for data-template and report-type ids, where the "no template" value is VEDataTemplateType.None. The controller should agree with that convention, so that it compiles against the renamed enum and keeps treating "no template" the same way.

Right now the two-argument ExecuteMacro and ExecuteMacroWithFilter forward VEDataTemplateType.Empty as the default template. The three-argument overloads then compare args.DataTemplateId against Empty to decide whether to call GetTemplate and set args.GetData. The enum's naming is being brought into line across the module. The base template Id now returns None instead of NONE. Report and data-template ids gain consistent suffixes, such as DBTypeData and PlSqlPackageReviewData, and VEReportType.Empty becomes None. So Empty is probably no longer the sentinel name. I am only renaming the sentinel here: both the default argument and both guard comparisons switch to None, and the control flow stays the same.

I could keep Empty around as an alias. But two names for one sentinel make it easy to compare against the wrong one later, so I would rather have a single name. The real risk is a mismatch. If any caller still passes a value that is no longer the sentinel, GetTemplate would be called for "no template". I will search the project for remaining Empty and NONE uses of VEDataTemplateType. A test should check two things: that ExecuteMacro(item, id) leaves GetData unset and never calls GetTemplate, and that passing a real template id still sets GetData when the template is a VEIDocGetData.